When the article condition property window is open in read-only mode, the Save command stays available, and applying still saves the data. A read-only window should never persist changes, so both saving and applying must do nothing while it is read-only.

In HandleCommandBindings the save command is bound with only an executed handler, ButtonSave_Click. With no can-execute callback, WPF treats CommandSave as always executable, so ButtonSave stays enabled in read-only mode. The Apply button already has a CanApply callback tied to ApplyButton.IsEnabled. CommandApply_Executed, however, calls Save() unconditionally and sets _saved on success. That ignores IsReadOnly, so a read-only window can still persist changes through the apply path.

I'll give the save binding a can-execute handler that returns !IsReadOnly, matching how CanApply is wired. I'll also guard the Save() call in CommandApply_Executed so it runs only when the window is not read-only. The guard matters because the executed handler can probably be reached in ways that skip the button's enabled state. A test should check two things in read-only mode: CommandSave reports it cannot execute, and applying neither calls Save nor sets _saved. In editable mode, behaviour should stay the same.